Every clip driven by ObjAnimation now uses one shared length, so the per-clip length overrides are no longer wanted. Keeping two parallel arrays in the inspector is error-prone: names and lengths drift out of step or go stale, and a mismatch silently falls back to the default. The component should time every clip by the single default length and expose nothing else.

Today the update step adds Time.deltaTime * m_fAniSpeed to m_fAniTime and compares it against GetAniLength(m_szCurAniName). That helper walks m_strAniName and m_fAniLength together, stopping at the shorter of the two. On an exact name match it returns the paired length. Otherwise it returns m_fDefaultAniLength. The override is the only reason the two arrays and the helper exist. Since all clips should share one length, the cleanest fix is to drop the arrays and the helper entirely and read m_fDefaultAniLength directly in the length check. Simply leaving the arrays empty would keep a dead, misleading inspector field that someone could fill in again.

The doc comment on m_fDefaultAniLength has to stop saying it covers only clips not named elsewhere. Removing public fields means Unity drops any serialized values on prefabs and scenes, which is intended. Other scripts that reference m_strAniName or m_fAniLength would break, so I still need to search the project for them. A test should confirm that a clip ends and the idle restart fires once m_fAniTime reaches m_fDefaultAniLength, whatever the clip's name.